In the sound manager, the method that drops clips not used by the current tattoo has its local array names backwards: the one called "audios" holds the background sources and the one called "audiosBG" holds the interaction sources. The doc comment even warns about it. The names should match their contents so the method reads plainly, and its behaviour must stay exactly the same.

Today `RemoveSoundsNotUsedBy` fills `audios` from `gobjAudioBG` and `audiosBG` from `gobjAudio`. The first loop walks `audios`, which really holds the background sources, and destroys any whose clip name differs from `tattoo._nameBackgroundSound`. The second loop walks `audiosBG`, which really holds the interaction sources, and keeps only clips matching `_nameInteractionSound` or an extra sound. The logic is right, but the names are crossed, and the summary comment has to warn readers about that. That is a trap for anyone who edits one loop later.

I will swap the two declarations so `audiosBG` comes from `gobjAudioBG` and `audios` from `gobjAudio`. Then I swap which array each loop walks, so every source is still checked against the same condition as before. Renaming the game objects instead would touch serialized references, so I leave them alone. The warning sentence in the summary is no longer true, so I delete it. A test should pin down that background sources survive only when their name matches the tattoo's background sound. It should also check that interaction-object sources survive when they match the interaction sound or any extra sound.